When a DortanixMerchantTxn row is synced to other database groups and the row does not exist in group 0, the current code still treats group 0 as a target and writes the non-id columns through an empty, unloaded entity. Group 0 should get no copy at all when the row is missing there.

Right now, for each other group, I create a DortanixMerchantTxn, force it to that group, and try LoadByPrimaryKey with IdDortanixMerchantTxn. The condition requires both a failed load and a group other than 0 before it clones. So in group 0 a missing row skips the clone, and the code after the if-block goes on with an empty, unloaded entity. Per the comment, that entity then gets only the non-"id" columns. That is the wrong behaviour: group 0 gets a partial write instead of nothing.

My fix is to split the condition. Whenever the load fails I enter the block, and if the group is 0 I `continue` to the next group. Other groups still clone, set the key, and turn off auto-increment as they do now. When the row does exist in group 0, it still loads and goes through the code after the block as before. I also need to reword the comment.

A test should check two things. A row missing in group 0 must leave group 0 untouched. A row missing in group 1 or higher must still be created there with the same id.